The binary output section writers are cluttered with casts on values passed to BinaryWriter.Write, such as OwnerID and data offsets, that look redundant. I'd like them tidied so the code is easier to read, without changing a single byte of the written file format.

This writer builds an index in two passes. First it writes each output's OwnerID, cast to int, followed by a placeholder offset written as (long)0. Later it seeks back and rewrites the same index with OwnerID cast to int and dataOffsets[i] cast to long. The comment says the rewrite must match the placeholders in order and width so the bytes line up. Dropping a cast is harmless only when the value's declared type already picks the same BinaryWriter overload. Otherwise the field width changes silently and the back-filled index stops aligning. So I need to confirm that OwnerID is declared as int and that dataOffsets holds longs before removing those casts. The related writers getting the same cleanup need the same check.

I'm keeping the (long)0 placeholders as they are. A bare 0 is an int literal and would write four bytes instead of eight. The Math.Round cast in the volumes writer can stay too. A test should compare a written file byte for byte with one written by the current code, and read the index back to check that each ID and offset still points to the right data.